The BIFF8 record load and save code is full of explicit casts that do nothing: byte to short, ushort to ushort, int to int. They clutter the serialization code and hide the real narrowing conversions. Remove the redundant casts without changing what is read or written.

In this record's loader, each ref reads firstRow and lastRow with ReadUInt16, then firstColumn and lastColumn with ReadByte, each cast to short. ReadByte probably returns a byte here, since the other loaders assign it straight to byte fields. If so, byte widens to short implicitly, so the cast adds nothing. The same pattern runs through the STYLE, TABLE, OBJ, page-break and shared-formula code: ReadUInt16 cast to UInt16, Write((ushort)mode) on a ushort, (ushort?)null in conditionals. I drop those casts and leave the real narrowing ones alone, such as the byte cast on the shared-formula cell count and the (ushort) on Math.Min.

The edge case is overload resolution. If ReadByte returned an int, dropping the cast would not compile, so the compiler checks that for me. On the write side, removing a cast could pick a different Write overload and change the byte width. I keep a cast only where the conversion would not happen implicitly. A round-trip save/load test on a workbook with selections, styles, data tables and page breaks should show byte-identical output.